In the crosspoint edit dialog (frmCRSEditEX32), several controls do nothing when used. Editing the Ch1 up or down text boxes does not enable Apply. Entering the IN1 and OUT1 numeric boxes does not select their contents for overtyping. Leaving those boxes does not run the usual lost-focus tidy-up. The handler methods for these events exist in the form, but nothing calls them. The dialog should behave like the other edit dialogs: focus selects the text, edits mark the form as changed so Apply becomes available, and numeric boxes are cleaned up when they lose focus.

In frmCRSEditEX32, the methods txCh1Up_Enter, txCh1Up_KeyPress, txCh1Up_TextChanged, txCh1Down_Enter, txCh1Down_TextChanged, numIN1_Enter, numIN1_LostFocus, numOUT1_Enter, numOUT1_LostFocus and Label21_Click are declared with the usual event signatures. None of them has a Handles clause, so unless something wires them with AddHandler, which I still need to check, they never run. The effect is what users see. MyControlSelect_Enter is never called on focus. mSetDiffFlag(DiffFlag, btnApply) never runs for text edits, so Apply does not notice changes. mNumericUpDownLostFocus never runs for numIN1 or numOUT1.

The fix I prefer is to add Handles clauses naming each control's event. I could write AddHandler calls in the Load handler instead, but these controls are WithEvents fields in the designer, and other forms use the Handles pattern. The other forms in this batch get the same treatment: frmCmdTally gets numDisplayTime1.Enter and numTimeA.KeyDown, and frmCmdConf gets MyBase.Load and MyBase.Disposed. Handles keeps the wiring declarative and next to each method. Before I add the clauses I have to confirm that these fields really are declared WithEvents, or the form will not compile. I also have to confirm that no AddHandler already attaches these methods, because that would make each one fire twice. Label21_Click is empty, so wiring it changes nothing at runtime, but it keeps the form consistent.

Edge cases: the TextChanged and KeyPress handlers keep the LoadFlag <> 2 guard, so text filled in while loading should not set DiffFlag. The LostFocus handlers have no guard and will run on any focus loss, including during load. txCh1Down has Enter and TextChanged but no KeyPress handler. That matches the methods as they stand, and I am not inventing one.

A test should open the form, wait until LoadFlag is 2, change txCh1Up.Text and check that btnApply is enabled. It should also check that setting text before LoadFlag reaches 2 leaves Apply as it was. A second test could focus numIN1 or numOUT1 and check that its edit text is selected.